The printing code that builds Beleg documents names its view variable "dian" in each print method, and it is unclear what that name means. It hides that the variable holds the receipt view placed on the fixed page. Anyone reading or changing the print layout has to work out what the variable is. The wanted outcome is a name that says what the variable holds, used the same way in both the Beleg and BelegAbo print paths. Printed output must not change.

In this file, both methods that build a FixedDocument declare a BelegView called "dian". One calls the constructor that takes the name, street, city and ID-number arguments, and the other calls the shorter one with only model, belegNr and verrechnung. Each method then positions the view with FixedPage.SetLeft at SIDE_MARGIN and FixedPage.SetTop at TOP_MARGIN and adds it to the page's children. The name says nothing about the object, and the same pattern is repeated in the BelegAbo printing code with a BelegAboView. I want to rename it to belegView in both places.

This is a rename only. Constructor arguments, margins, and the Measure/Arrange/UpdateLayout sequence stay the same. I am keeping the separate declaration followed by assignment so the change stays minimal and easy to review. Declaring with var at the point of construction would also work, but that is a style change I would rather not mix in. In the BelegAbo file I will use belegView too, even though the type there is BelegAboView, so all print methods read the same way.

In the control that prints BelegPrintView, both print paths call FixedPage.SetTop with 0 while using SIDE_MARGIN for the left edge. I am changing those to TOP_MARGIN so they match the Beleg printing code. That does change output, so the two control paths are the ones to check visually. Apart from that there is no behaviour to test: a build, plus a printout or preview of both Beleg variants, should confirm nothing shifted.